The vehicle and people watchlist screens mark pending changes with different names for the same two states, "new item" and "edited existing item". The save logic has to read one consistent vocabulary. The vehicle watchlist should use the same new and edited marks as the people watchlist, so that adds and updates are posted correctly.

Right now the vehicle view model stamps an edited server item, one with a non-empty MatchingListId, as ModifiedType.ModifiedData. A freshly created or copied item gets ModifiedType.Add. The people view model uses EditData and AddNew for the same meanings. I'm collapsing these onto one pair: a single Edit state for an existing item that changed, and AddNew for an item that has no id yet. That way whatever reads ModifiedTextType at save time sees the same values from both screens. Keeping aliases for the old names would leave the split in place, so I'd rather point both screens at the shared members directly.

The logic itself stays the same. The IsChangedData setter still only overwrites the mark when MatchingListId is non-empty, so a new or copied item keeps AddNew. The add path still sets AddNew before assigning VehicleItemSelected, because SelectedChangeItem resets a mark that was Nothing on entry. I still need to look for any other references to ModifiedData or Add elsewhere in the file and in the save path.

A test should check three things. A new vehicle item is saved as an addition. Editing a loaded item marks it Edit. A copied item without an id stays AddNew after IsChangedData is set.